In the main menu's level list, hovering a level doesn't reliably show its preview picture. Near a button's right edge the preview fails to appear, even though the cursor is visibly over that button. The hover area should match where each level button is actually drawn, so previews appear whenever the pointer is on the button.

The preview check combines !previewDone with two cursor conditions. The cursor must be inside boxRect. It must also be inside a rect for button i, which starts at BOX_LEFT + BUTTON_OFFSET_LEFT, with the same top, width and height used for the button's row, offset by m_scrollPos.y. The vertical term already adds a 10 pixel inset after BOX_TOP, but the horizontal term doesn't. Probably the button is drawn inside the box with that same 10 pixel padding on both axes. If so, the hit rect sits 10 pixels left of the visible button: the right-edge strip misses the preview, and a strip left of the button wrongly triggers it. The fix is to add the same 10 to the x origin, mirroring the y term. I'm not changing the drawing code. I should confirm that the button draw call really uses that inset.

The test should hover near the right edge of the Landing Assistance button. I'll move the cursor to around x 445 at y 100. The test should then assert that preview_L2R_LandingAssistance is drawn and that the unrelated freebord_cube texture isn't, so the edge case is pinned down.